The class that holds shared static values, including the English language id, is being renamed, but the admin controllers still refer to it by the old `STPStaticData` name. Every country dropdown is built by passing that English id to `CommonBL.FetchCountry`. This affects the visa document type screen, service categories, corporate admin, users, B2B registration and air filter rules. Until every caller uses the new name, the project does not build cleanly. The country lists must keep loading in English exactly as they do now, and unused imports in the touched files should be cleared at the same time.

In the visa document type controller, `CommonBL.FetchCountry(STPStaticData.ST_Language_English_Id)` fills `ViewBag.AvailableCountryList` in four places. The first is the action that opens the form, where an Id of 0 gives an empty rule and any other Id loads an existing one. The second and third are the two early returns to `manageVisaDocumentType` during save. The fourth is the error path, which also fills `ViewBag.VisaGroupType` from `DynamicDropdownBL.FetchDropdownValueByNameForVisa` and adds the "An error occurred while saving" model error. In all four, only the language id matters: it keeps the country names in English whatever the admin's own language is.

The holder of that constant is taking a new name, `OBVATOStaticData`, so every reference to `STPStaticData` has to follow. One of the other controllers writes it fully qualified as `TalviNex.OBVATOStaticData`. That probably means the class stays in the `TalviNex` namespace and only its name changes, so the existing imports should still resolve it.

There are two shortcuts the code invites. I could add a `using STPStaticData = ...` alias per file, or keep a thin class under the old name that forwards to the new one. Either would shrink the edit, but both keep the old name alive and split the codebase between two spellings. I would rather rename every call site directly, in this controller and in the service category, users, B2B registration, corporate admin, user management and flight filter controllers. That way a search for the old name comes back empty. The constant's name and meaning stay the same, so behaviour should not move.

While I am in these files I am dropping imports that look unused, here `VALDEDOR.DynamicDropdown`. That one needs care, because this controller still calls `DynamicDropdownBL` and `En_DropdownType` in the save error path. I need to confirm both resolve through another namespace already imported, probably `VALDEDOR` or `TalviNex`. If they do not, the build breaks on that path alone. The same check applies to each import trimmed in the other controllers, such as the `LCSK` and many `TalviNex.*` imports. `FlightController` also becomes `partial` and loses its `[Area("Admin")]` attribute there. That attribute probably needs to sit on another part of the class so its routes still resolve, which I still need to look at.

The first check is a clean build with no remaining reference to `STPStaticData`. Beyond that, a test on this controller should open the form with Id 0 and with an existing Id, and force the save failure paths. Each time it should assert that `ViewBag.AvailableCountryList` is populated and that `FetchCountry` received the English language id. The error path should still show its model error and the `manageVisaDocumentType` view.